On Mono, client connections over net.tcp or named-pipe bindings fail. The client builds its custom binding around whatever message encoder element the binding carries, but Mono's framing only understands its own encoders. These connections should work on Mono as the services do, while UDP and .NET behaviour stay unchanged.

The loop over CustomBindingLocal.Elements looks for an element that is a MessageEncodingBindingElement. It then works on the binding from that encoder, with EndPoint already set by the switch above. On .NET that is fine. On Mono, the net.tcp and pipe transports only accept the encoders Mono itself supplies, so reshaping the binding around that element breaks framing. The services probably already make the same allowance when they run on Mono. I think the least invasive fix is to keep that branch only where it is known to work: always for BindingType UDP, and for every binding when Type.GetType("Mono.Runtime") is null, which means we are not on Mono. I prefer that to rewriting the encoder handling or detecting the runtime somewhere else.

The edge case is UDP on Mono. It still takes the branch, because UDP does not go through Mono's net.tcp/pipe framing. A short comment beside the condition will record why. Tests should confirm that a net.tcp or pipe connection on Mono skips the encoder-driven path. They should also confirm that UDP, and every binding under .NET, behaves as it does now.